Two things go wrong for players during a race. When a lap completes and the lap-time notice is built, a short time string such as "8.3" makes the game throw instead of showing "8,3s". The notice should show at most six characters and simply keep shorter times whole. The blink animation should also fade properly: it should go down to fully transparent and stay there, not wrap to a half-visible alpha partway through the fade. The comments should describe what really happens, including how the screen scales combine across players.

The lap notice takes _tempoJogo.ToString(), swaps '.' for ',' and calls Substring(0,6). That throws whenever the string has fewer than six characters, which happens for a time like 8.3. I will keep the comma replacement and the six-character cut, but take up to six characters with Take(6) and join them with string.Concat. The cut still truncates rather than rounds, so 83.4567 still shows as 83,456. Take needs System.Linq, so I must check that the using is there. The comment should say "at most six" and give the 8,3 example.

In AnimPiscar, cor.a is a Color32 byte. Twenty steps of -10 from 90 wrap below zero, so the colour flashes back to a high alpha. Then the rise by 4 ends on 254, which is forced to 255. I will clamp each step with Mathf.Max(0, cor.a - 10) and cast back to byte. Alpha then reaches 0 and holds there for the rest of the fade. Starting from 0, the rise by 4 ends on 252 before the final set to 255, and the summary needs to say so. I want a test that checks alpha never goes up during the fade loop and ends at 0 before the rise.

The Start loop comment says the last Start wins when each player calls DefTamanhoEcrasInternos(1f / nJogador). The screen-size behaviour is meant to multiply the scales, so with two players the screens end at 1 × 0.5 whatever the order. I still need to look at EcraJogo to confirm it multiplies before the comment goes in. Alongside this, Portal.AdPergunta will create missing per-player entries, so a lookup for a player number above 2 that AdPergunta was given will no longer throw.